The fan item still depends on the old character and enemy plumbing that the rest of the items are moving away from. It hooks the global enemy-movement event, sets the player's side-force delegate, attaches slow-down components to enemies, and calls the old fall-down trigger when it breaks. Its push strength also follows the animation state.

Bring the fan onto the new enemy controller. Enemies in its field of view should be told when the fan starts and stops affecting them, each only once. Breaking the fan should kill the enemies it holds. Its side force should depend only on whether the fan is active.

Right now `SideForce` returns `_currentSpeed` whenever `animationController.IsMoving` is true, so the fan's push is tied to an animation flag and a movement speed rather than to the fan. `OnPlayerEnter` subscribes to `EnemiesManager.OnEnemyStartMovement` and assigns `player.Movement.SideForce`. `OnPlayerExit` undoes both. `BaseBreakLogic` calls `TriggerFallDown` on each enemy's `BaseCharacterController`. When the fan is inactive, `Update` resets the field-of-view range to half of `m_parameters.maxActionTime`. `CheckEnemies` works by adding `SlowDownCharacter` components and calling `SlowDown` or `SlowUp` on them.

All of that belongs to the legacy character layer. The sibling items are already moving to `EnemyController.KillEnemy` and dropping the old manager and sound singletons. The fan keeps that old code alive.

There is also a real bug in `CheckEnemies`. An enemy that is already tracked and still visible gets `SlowUp` again in the middle loop, and it also stays in `hash`. The final loop then adds it to `enemies` a second time and attaches yet another `SlowDownCharacter`. So every frame the fan is active, a lingering enemy accumulates components and duplicate list entries.

I'll have the fan talk to enemies through a small fan-interaction interface with add and remove calls that take the fan itself. Enemies then decide how to react, and the fan stops creating components on them.

The lookups use a null-conditional call, so an object in view that doesn't implement the interface is simply skipped. In the middle loop, a still-visible enemy is removed from `hash`. That way only newly seen enemies reach the add loop and get `AddFan` exactly once. Enemies that leave the view get `RemoveFan` and are dropped. Deactivation calls `RemoveFan` on every tracked enemy and then clears the list. Breaking the fan calls `KillEnemy` on each enemy's `EnemyController`, matching the cannon.

`SideForce` becomes `m_blowIntensity` while `IsActive`, and 0 otherwise. I'll also expose a serialized fan data asset so enemy-side code can read fan parameters from the fan reference it receives.

The player enter and exit overrides just defer to the base class. How the player actually receives the side force now has to be checked on the player and base-item side. The `OnEnemiesEnemyAction` handler probably becomes dead once nothing subscribes it, so I need to look at it. I'm also dropping the inactive-range reset. Range should probably come from the field-of-view setup, but I'll confirm nothing relied on that shrink.

On the enemy side, something has to implement the new interface. Otherwise the fan silently does nothing to enemies.

Tests should pin down the following:
- `SideForce` is 0 when the fan is inactive and equals the blow intensity when active.
- An enemy that stays in view across several checks gets exactly one `AddFan` and appears once in the list.
- An enemy leaving the view gets `RemoveFan`.
- Deactivating the fan removes and clears every tracked enemy.
- Breaking the fan calls `KillEnemy` on each tracked enemy.